The UI hierarchy now puts some widgets under new container objects, so several test lookups by path point at objects that no longer sit there. The tutorial nickname warning label now lives under a `warning` container. The MyPage character status fields (name, level, hp) now sit under `_charInfo`. The survey screen's answer page and pre-confirm description now sit under `mainPopup` and `preConfirmPopup`. The tests should find these widgets at their new paths so they keep checking the same behaviour: the empty-nickname warning, the character status shown on tap, and the survey flow.

These tests find widgets by slash-separated hierarchy path, through `PlayerHost.Find`, the `Label` helper and `type`/`click` commands. The nickname test reads `TutorialNickname/warnLabel`. The MyPage character test reads `MyPage/_chardata/_name`, `_level` and `_hp`. The prefabs have been regrouped: the warning label now sits inside a `warning` object, and `_chardata` now sits inside `_charInfo`. The test already checks `my._charInfo.activeSelf`, which suggests the status panel was always meant to be grouped under `_charInfo`. With the old paths the lookups probably return nothing and the assertions fail, even though the behaviour under test has not changed.

The fix is to point each path at its new parent. I considered making lookups search by leaf name instead. That would survive future regrouping, but it is ambiguous wherever names repeat; the survey rows, for example, share one name. Keeping full paths keeps the tests exact about which object they read. The survey tests need the same kind of update, adding `mainPopup` and `preConfirmPopup` to their paths. The `send` targets such as `send TutorialNickname OnClickDone` and `send MyPage DeselectCharacter` address the root object, so they stay as they are. The `MyPage/_chara/chara1` click targets and `MyPage/_subHeader` are not moved either.

The assertions themselves should not change. The empty-nickname case should still show `TTRL_NOT_INPUT_NAME` and send no name request. Tapping a character should fill in its name, level "1" and hp, and hide the sub header. A second tap should be refused until `DeselectCharacter` is sent, after which it shows character 1003. I should also scan for any other test or helper that still uses the old paths.